The worker task type names are inconsistent. Some read as plain nouns or actions, such as GenerativeAI, WorkflowProcess or CreateJobs. Others say what kind of task they are. The task type names should follow one clear convention across all workers, so that each name says what the task is. Every worker must keep taking, queueing and dispatching exactly the same work as before.

The generative AI worker first checks the queue size of the custom job pool found for WorkerTaskType.GenerativeAI against CoreWorkerMaxJobThreadPoolSize. If there is room, it builds a filter for that same type, with MaxNumberOfTasks cast from NumberOfGenerativeAITasksToTake. It then hands the entries to AddEntries under that type, and it does this even when the list is empty. The enum members are being renamed across the worker code: GenerativeAI becomes GenerativeAIItemTask, and the cleanup, workflow, capture-timeout and create-jobs workers get similar renames. This worker has to follow or it will not build. I am renaming rather than adding an alias member. Keeping two names for one value would preserve the confusion this is meant to remove.

The three uses in this file must all move together. The pool lookup, the filter and AddEntries are all keyed by task type, so a partial rename would measure one pool's queue and fill another. I am not changing anything else here: the gate, the batch size and the unconditional AddEntries call stay as they are. Two things still need a look. First, whether the underlying numeric values of the enum stay the same, since stored tasks probably carry their type. Second, whether any configuration maps pools to task types by name. A test should confirm that tasks of the renamed type are picked up and queued in the pool that the queue check measures.